In the sale report's sum-halving code and in the VIP card lookup path, the local variables are called `d`, `l` and `v`. The names say nothing about what the values hold. `l` also suggests a long when it is actually a decimal. Give them descriptive names so the code is easier to read. Behaviour must stay exactly the same.

Today the summary block converts `lblQuantity.Text` to decimal and divides it by `(decimal)2`, storing the result in `d`. It then formats `d` with "##0". It does the same with `lblTotalMoney.Text`, storing the half in `l` and formatting it with "##0.00". Any conversion failure falls into the empty catch. In the VIP handler, column 2 of the current grid row is read into `v`, and `v` is passed to `frmVipNumber`. I am renaming these to `quantity`, `money` and `cardNo`. Calling the column-2 value a card number is my inference, since it goes to the VIP number form. I should confirm against the grid's column layout.

This is a rename with one other edit. I am also dropping the `(decimal)2` cast. Dividing a decimal by the integer literal 2 already promotes to decimal division, so the result and the formatted text do not change. The format strings, the empty catch, and the hide-before-dialog sequence all stay as they are. Nothing else references these locals, so no other code changes. A quick check would confirm that 10 and 300.00 still display as 5 and 150.00.